In SpawnAppearanceOptions, the flag that decides whether an appearance category gets an empty "none" entry at index 0 is named as if it only covered hair and accessories. It is also true for FaceFeature, so the name misleads anyone reading or extending the list code. The flag should be named for what it actually means. Behaviour must not change.

Right now the method counts filteredAppearances and sets bHairOrAccessoryType to true for HairFront, HairBack, Accessory and FaceFeature. The flag then does three things. It adds one to appearanceCount. It makes slot 0 call ConfigureNoneOption with noneIconSprite. It shifts the index into filteredAppearances down by one. FaceFeature is neither hair nor an accessory, and the comment above already says these categories can be left empty. The name describes a grouping that no longer matches, and the real meaning is "this category offers a none entry." If someone adds another optional category later, the old name makes it look like the wrong place to add it.

I'll rename the local to hasNoneOption and update its three uses: the count bump, the i == 0 check, and the filteredAppearanceIndex calculation. The condition itself stays exactly the same, so the same four types still get the extra slot. I'm not pulling the check out into a helper, because the variable is local and used only inside this method. Since behaviour is unchanged, no new test is needed. A test should check that these four types show a none button at index 0 with every appearance shifted down by one, and that other types show no none slot.